In the import schema wizard, choosing a schema file and moving on leaves the table list empty, so nothing can be picked and the import can never go ahead. Reaching the final progress page does not start the import either, and the buttons beside the list that should check or clear every table do nothing. The wizard should show the chosen file's tables, let them be checked in bulk, and run the import.

Today the import form only guards the step forward from the table list: with no checked table, that move is cancelled with a message. Nothing fills `exportedObjectsList`, nothing calls `StartImport`, and the bulk-check buttons have no handlers, so that guard always fires. I will handle the wizard's `SelectedPageChanged` event. When the page holding the list, `selectFileWizardPage`, is reached, I clear the list and load the file named in `fileNameTextEdit` with `SchemaSerializer.LoadScript`, then add each `TableSchemas` entry's `TableName`. Loading on page arrival rather than when browsing picks up a typed path too. Clearing first stops duplicates when the user goes back and forth. When `wizardPage4` is reached, I call `StartImport`.

A missing or unreadable file must not crash the wizard. I catch the exception, set `schemaObject` to null, and report the message through the logger's `LogAndPromptError`. The list then stays empty, so the existing check still blocks moving on. `startButton_Click` calls `CheckAll` and `cancelButton_Click` calls `UnCheckAll`; the names are unclear but I keep them. The designer wiring for these handlers and for the event still needs a look. Tests should cover a valid file listing its tables, a bad path leaving the list empty with the error logged, revisiting the page without duplicates, and the import starting on the last page.